Double-clicking an empty (NULL) cell in a numeric column should open that column's summary dialog just as it does for a filled cell. Today it seems to raise an error dialog instead, so users cannot see a column's sum, average, min and max by starting from a blank cell.

In frmResumeData the summary is built from dt.Compute calls for MAX, MIN, COUNT and AVG. Those aggregates skip NULLs, so they should be fine. The odd one out is c.CellValue, which is assigned directly from My.Settings.Load_Image_Cell. That setting probably holds the raw value of the clicked cell. For an empty cell it is likely DBNull, and assigning that straight to what is probably a String property on ResumeData throws an invalid cast. The form's error handling then shows frmExceptionMsg instead of the summary. Calling ToString() on the value fixes this with the least code, because DBNull converts to an empty string and numbers to their usual text. I would rather do that than special-case DBNull at the double-click site, since other cell types can also reach that property.

The test builds a two-row table, sets b's qty to NULL, double-clicks that cell and reads Sum from the property grid. It should expect "2", because only a's value counts. If the error dialog appears, the test closes it and the sum stays Nothing, so a regression fails the assertion rather than hanging the run.